The Tools part of the main window's ribbon does not work: Import > Eplan, Split project, Project event management, Project statistics data and the hardware information button open nothing when clicked. Users need these tools reachable from the ribbon. Each should open filling the main window. The project-based tools need an open project first. Hardware information should open even with no project loaded.

In MDIParent1 the ribbon buttons for these five tools (RibbonButton7, RibbonButton89, RibbonButton62, RibbonButton68 and RibbonButton72) probably have no Click handler in this class, so a click does nothing. The forms behind them already exist: PRJ_Import_EPLAN, PRJ_Split_PROJECT, TORMEDOR_Events, BGA_Statistics and TORMEDOR_SystemINFO. I add one handler in a new "Tools" region that handles all five clicks, after the existing region that ends with RibbonButton9 (save settings and close). It picks the form by comparing sender, then sets MdiParent to Me, Dock to Fill, and calls Show. One shared handler fits better than five near-copies, since only the chosen form differs. Errors go to MostraErrore with the method name, inside a Try block.

The one edge case is the project guard. Four of the tools read or write project data, so they call ProgettoAperto() and exit if it returns false. The hardware information button skips that check because it needs no project. A test should click RibbonButton7 on an open project and get a PRJ_Import_EPLAN form back. A second should click RibbonButton89 and find the reference boards listed in PRJ_Split_PROJECT. A third should check that RibbonButton72 opens TORMEDOR_SystemINFO with no project loaded.